Across the ChartCore sources, the chart graphics types are reached through a mix of namespace aliases such as dp, ip, gcg and prg, and the prefix differs from file to file. That makes the code harder to read and search. Referring to Line, Backdrop and the related types by their plain names would make it consistent.

This class keeps a Border line and the FillBackdrop and ShadowBackdrop backdrops as private fields that start out null. It exposes them as public properties typed dp.Line and dp.Backdrop, where dp is an alias for DataDynamics.ActiveReports.Chart.Graphics. Other ChartCore files spell the same namespace ip, and some chart files use gcg. I want one convention, so I'm swapping the alias for a plain using directive of the namespace and dropping the prefix from the field and property types. The types stay exactly the same, so the public surface and runtime behaviour don't move.

The catch is name clashes. Removing the alias only works if no other Line or Backdrop is visible in ChartCore. Something like ChartCore's own Backdrop wrapper, which the wall code seems to reach through Backdrop.Backdrop, would make these references ambiguous or bind them to the wrong type. I'll check for that before settling on this. The sibling files that use dp, ip, gcg or prg get the same edit. A build that succeeds, with the property types unchanged, is what I'll rely on to confirm nothing else shifted.